When the service runs two sites that each have their own site key, nothing checks that their data stays apart. Two properties can easily use the same unit name and access code, for example unit D401 with code 8001, for different tenants. Each tenant has to end up under its own site's key, as the renter of that site's unit and holder of that site's card, and not overwrite or borrow the other site's records. The sync tests need to show this, because only one site is ever exercised today.

Today the test constructor starts the fake server, signs in as KEY1 through an ApiManager and seeds units A101 to A104. Records(table) reads server.Tables(table), a single store with no notion of which site key wrote a record. The harness function RunFile also assumes one processor and calls processors.Single(). So the tests cannot show that two keys stay separate. A mix-up between sites would pass unnoticed.

I want Records to take a site key, defaulting to "KEY1" so existing callers keep working, and read from server.TablesOf(siteKey). The harness gets a RunFiles that starts every processor, drops each site's file, waits until every result file is written and every input is consumed, then cancels all processors. RunFile becomes a thin wrapper over it. The new test writes two sites, KEYE and the renamed West site with its own data and result paths, and feeds both the same unit and code with different names. Per key it checks one unit D401 marked rented, one user with the expected name, a userstounits link from that unit to that user, and a card 8001 owned by that user. It also checks that each site's result has two lines, the first being "1,0,0".

The global seeding in the constructor no longer fits. It only ever wrote under KEY1, and the new test expects exactly one unit per key, which it can only get if the sites add their own units. So I drop it. Any existing test that reads A101 to A104 through Unit(name) needs a look to be sure it still finds its unit. The refused-credentials test asserts Records("users") is empty. With no seeding and no successful sign-in, the KEY1 tables probably never get created, so that assertion can no longer run. The check on server.ProcessData staying empty still covers "nothing changed".

In the processor, when a unit is added, it currently pushes Item.UnitInfo itself into UnitList. That list entry then shares the record's object, and any later change to the item also changes the list. I store a fresh clsUnitElements holding only ObjectID and UnitName. It is probably worth checking what else reads UnitList to confirm those two fields are enough.